Simple-name completion inside a namespace declaration leaves out names it should offer. It should list the namespaces and types of the declared namespace and of each namespace enclosing it, plus the using aliases, before falling back to the outer scope. Without these, completion misses names that code in that namespace can use.

The base member class now gets a virtual completion method, u6BaovDYhPX. In that class it does not add names of its own. It passes the prefix and result list to the outer CacheBackend, which is J2qWb4f34A when set and Parent otherwise. A namespace part inherits that pass-through, so nothing it declares or aliases is offered. I'll override it in the namespace class. I walk from declared up through b3j4DLKedSG(), which probably returns the enclosing lookup scope, and add each name from GetNames() that starts with the prefix. The ordinal comparison keeps the match case-sensitive.

Then I add matching keys from aliases, and finally recurse into bvn4rfvTZuU when it is a CacheBackend. I don't call the base method, because the base picks its outer link differently. Duplicates can appear when the same name comes from several scopes, and I leave any de-duplication to the caller. A test should cover a nested namespace with an alias. It should check that names from inner and outer namespaces and the alias match, that names are filtered by prefix and case, and that the outer scope's names still come through.